Several views that create a thumbnail from a prefab (Flappy Circus, board game gacha, reward items, login bonus) refer to the thumbnail component by its bare name `Thumbnail`. That name probably no longer resolves to the intended component, or is ambiguous. These views should compile and keep using the correct thumbnail component.

In this Flappy Circus class, the `thumbnail` field is typed as `Thumbnail`. On first use, the class creates it with `UnityUtility.Instantiate<Thumbnail>` under `thumbnailRoot` and sizes it to the root's size. The component we want lives in the `Test.Thumbnail` namespace. The short name `Thumbnail` now probably clashes with another type or namespace visible from `Torrenia.Fc.FlappyCircus`, so the compiler either rejects it or picks the wrong type. The fix is to write the type out fully as `Test.Thumbnail.Thumbnail`, both in the field declaration and in the generic argument to `Instantiate`.

I could add a `using` alias in each file instead. Writing the full name inline is just as simple and makes the intent clear where the type is used. One thing to check: if a `Test` namespace exists under `Torrenia` or `Torrenia.Fc`, the qualifier `Test.` would bind to it first, and I would need `global::` instead. The same edit applies to the gacha, reward and login-bonus views, including the local variable in the login-bonus view. A clean compile is the main check. Beyond that, a quick test should confirm that the instantiated component is sized to `thumbnailRoot`.